Several menu scripts use local variable names that are cryptic or badly cased, such as `_H`, `_y`, `PrefsMNumMusMenu`, `val`, `possib`, `okk`, `ww`, `pp` and `pp1`. Please rename them so each name says what the value is and follows normal local-variable casing, with no change in behaviour.

In `ClassNameMenu`, the out-of-screen point is computed from the rect height divided by 100. I call that `height`, and the resulting `y` sits above the top edge by 1.2 times that height. In `startSound`, the value read from the "MNumMusMenu" pref is held in a PascalCase local, `PrefsMNumMusMenu`, which reads like a type or property. I rename it to `numMusMenu` and leave the pref key string exactly as it is, so saved data keeps working.

The same cleanup applies elsewhere. In `ClassMovePanelButtonMenu`, `val` becomes `height`, which matches the menu class. In `ClassNameDisasterSlider`, `possib`, `okk` and `ww` become `leftEdgeX`, `rightXIcons` and `shift`, and the two position copies become `posText1` and `posText2`. This is a pure rename. Every expression, constant and comparison, including the strict `<` between the left edge and `RightXIcons`, stays the same. The existing comments already describe the intent and still apply. A test would only need to confirm that the off-screen positions and the text shift come out the same as before.